Every call to the front-end service endpoints, such as ChannelUri, builds a fresh WCF ChannelFactory for the chat and LiveData authentication servers. Only the channel is ever closed, and a faulted channel is not cleaned up at all. The factories are never closed or aborted, so each request can leave net.tcp resources open. Under load this should be expected to exhaust connections or memory. Each call should release everything it opens, whether the remote call succeeds or fails, without a cleanup error hiding the original exception. The same should hold for the other service methods that follow this pattern.

Today ChannelUri declares `cf` and `cf2` as locals inside the try blocks. In each finally it closes only the channel, and only when that channel exists and is not Faulted. The factory that produced the channel goes out of scope without being touched. A faulted channel is simply skipped, so it and its factory both stay open. If `CreateChannel` itself throws, the factory already exists but the channel variable is still null, so nothing is cleaned up.

I'll hoist both factory variables next to `access` and `liveDataAuth` so the finally blocks can reach them. Closing the factory also closes the channels it created, so on the healthy path I close the factory rather than the channel. Otherwise, whenever a factory exists, I abort it. That covers a faulted channel, where Close would throw and mask the real exception, and the case where the factory was built but no channel came out of it. I keep the existing condition on channel state, because it already encodes the rule that only a non-faulted channel is safe to close gracefully. When the channel is non-null, the factory is necessarily non-null, so `cf.Close()` is safe in that branch. If the factory constructor throws, both variables stay null and nothing runs. The nested LiveData finally still stops the watch and logs there, and a chat-side failure still produces no log entry.

The same leak exists wherever this create-factory-per-call pattern appears, including SignInAs, CheckClientCredentials, GetProfile, SearchContacts and GetPresenceOnContactFromQuery. They all need the same treatment, and the comments that say faulted channels are "left unclosed" need updating. Tests should pin three cases: after a successful call the factory ends Closed; after a channel faults the factory ends Closed via Abort and the original exception propagates; and a failure in `CreateChannel` still aborts the factory.